BossJake's facing field `directions` only updates when the sprite actually gets flipped. If the boss already faces the player, `directions` keeps its old value and can contradict the side the player is on. Anything that reads it, such as movement or attacks, then goes the wrong way. `directions` should always match the player's side.

At present, in both places where BossJake turns toward the player, `directions` is assigned inside the inner scale check. When `distancex <= 0`, "left" is written only if `localScale.x < 0`, at the same moment the x scale is negated. When `distancex > 0`, "right" is written only if `localScale.x > 0`. So when the scale sign already agrees with the player's side, nothing is flipped and `directions` stays whatever it was before. That can be the initial value or a side set in an earlier state. The facing value and the sprite's orientation drift apart.

The fix is to set `directions` as soon as the player's side is known, in the outer branch, and leave the scale flip conditional as it is. Moving the assignment out keeps the flip logic unchanged and costs nothing. The edge case `distancex == 0` still counts as left, because the `<=` comparison is kept. Both blocks need the same edit. Other states may contain the same nested pattern, so the rest of the file, and whatever reads `directions`, still needs a look. A test should start the boss already facing the player with `directions` holding the opposite side and check that after the turn `directions` matches the player's side and the scale is not flipped.